Spell and game-setting XML files parse differently depending on the machine's regional settings. Where the decimal separator is a comma, fractional values such as Range='1.5' or a size of 2.5 are misread or dropped. Numbers in these data files should read the same on every machine, and the spell parser test should prove that.

Every float the parsers read goes through the plain float.TryParse overload. That covers the settings values (maxmana, manarate, startmana, gamespeed), spell fields like size, atkspd, movespd, atkrng, castrng, evasion and movespdscale, and the action and ability parameter attributes. That overload uses the current culture. On a machine with a comma separator, "1.5" is probably read as 15 or rejected. The action and ability helpers then fall back to zero, as do the spell fields parsed straight into their out targets, while only size and movespdscale keep their defaults. The XML is written with dots, so the parse should be pinned to InvariantCulture with NumberStyles.Float. I'd rather not change the process culture at startup, since that would affect the whole game. The int parses have no fraction to get wrong, so I'll leave them alone.

The existing spell parser test would pass on a dot-culture machine either way, so I'll wrap its ParseXMLDocument call in WithDecimalComma. Its assertions on the parsed Range and Speed values should then hold under a comma culture too. That helper still needs a look to confirm it restores the previous culture afterward.